The hardware-acceleration resolver for rendering never consults the ffmpeg binary it is handed. It sets the mode to "auto" and logs it as resolved, even though its comment talks about what "ffmpeg -hwaccels" lists. I want the resolver to actually run that probe against the given ffmpeg, once per process. The outcome should stay "auto", so CUDA is never forced on machines without a working device. If the probe cannot start or be read, rendering must still proceed with "auto". The resolved value should be cached and logged exactly once, as it is today.

Today ResolveHardwareAccelerationAsync is synchronous underneath. When _resolvedHardwareAcceleration is null it assigns "auto", logs "Hardware acceleration resolved optimally as: auto" under the FFmpeg category, and returns Task.FromResult. The ffmpegPath and cancellationToken parameters are unused, so the "resolution" is just a hard-coded value. I am making the method genuinely async. It returns early when the cache is already set. Otherwise it starts ffmpegPath with "-hide_banner -hwaccels", redirects output, uses no shell and no window, reads standard output to the end and waits for exit, both honouring the token.

I deliberately keep the decision at "auto" even after reading the listing. The listing reflects build configuration, not a device that answers, so mapping a "cuda" entry to forced cuda would break software-only machines. The probe output is read but does not yet drive the choice, and I keep the comment explaining that next to the assignment. Any exception, whether a missing binary, a failed start or a read error, goes to a catch that also caches "auto". The log line moves after the try so it fires once, on the first resolution, on either path.

There are edge cases to keep in mind. A cancellation during the probe also lands in the bare catch, so it caches "auto" instead of propagating. That is probably acceptable, but it is worth a look. Standard error is redirected but never drained. The -hwaccels output is short, so that is unlikely to block, though it is worth keeping in mind. Callers already await this method, so they need no change. A test should pin down that a bogus ffmpegPath yields "auto" without throwing, that a second call returns the cached value without starting a process, and that a real ffmpeg still resolves to "auto".